In the data dump sheet of the Excel export, a hazard that has no existing controls but does have proposed controls shows up as a single row with the proposed-control columns left blank. The proposed controls (for example, who is responsible) are lost from the export. Such hazards should produce one row for each proposed control.

Today the data dump loop splits on whether a hazard has existing controls. If it does, each existing control is crossed with each proposed control. If it does not, the else branch always writes one row via CreateDataDumpRow with both the control and the proposed control passed as null. The old comment even states that as intended, but it drops real data. I'll loop over hazard.ProposedControls.DefaultIfEmpty() in the else branch. That gives one row per proposed control, or a single row with a null proposed control when there are none, so the no-controls-at-all case keeps its one row. It also avoids adding a separate Any() check like the one in the existing-controls branch. I also need to trim the outdated comment.

The export test's fixture needs a proposed control on the "Dust" hazard, which has no existing controls. The one I'm adding has Responsible "Dana". The test should then expect "Dana" in row 4, column 23, and the last used row should still be 4.